The version/CRC manifest that maps each file name to a single 32-bit CRC cannot carry any more than that checksum. The update data now needs a richer record per file, using the existing s_VersionCRC structure. Until the client reads and writes that record, the file's map no longer matches what the update side produces or expects, so version checks and downloads can misbehave. The manifest type should hold an s_VersionCRC per file name and round-trip it through Thrift the same way the rest of the protocol does.

Right now FileVersionCRCArray keeps a Dictionary<string, int> as field 1. Read expects a Thrift map of string to I32 and fills it with iprot.ReadI32(). Write declares the map as TMap(TType.String, TType.I32, Count) and writes each value with WriteI32. Each file name therefore gets exactly one integer. I need each file name to map to an s_VersionCRC struct instead.

I'll change the field and the MapVersionCRC property to Dictionary<string, s_VersionCRC>. In Read, each value gets a fresh s_VersionCRC, and that struct's own Read(iprot) fills it. In Write, the map header declares TType.Struct as the value type and each value calls its own Write(oprot). This is the usual Thrift shape for struct-valued maps. Delegating to the struct keeps its field layout in one place rather than inlining its fields here. The field ID stays 1 and the field type stays TType.Map, so only the value type inside the map changes.

This breaks the wire format: old manifests with I32 values won't parse as structs. The manifest data on the server therefore has to be regenerated in the new shape. Every caller that reads MapVersionCRC[...] as an int has to be updated to use the struct instead, and those call sites still need a look. A test should serialize a map with several entries, deserialize it, and check that each key's s_VersionCRC fields survive. It should also check that an empty map round-trips.